Several network tests still reach LineaHidraulicaManager and SecundarioLineaManager through the .NET binary remoting client instead of SOAP. That route was taken because Mono's SOAP formatter could not handle nullable parameters. As a result, these tests never exercise the SOAP path that real clients use. The parcel helper also inserts its province, municipality and owner straight into the database, so those rows skip the managers' rules. Every call that SOAP can carry should go through SOAP, and parcels should be built from data the application itself would create. That way the tests check what clients actually see.

Today the static constructor comment says SOAP cannot carry calls with Nullable<T> parameters, so the binary client carries them. J36 uses `W<LineaHidraulicaManager>()` to save bombeo, embalse, aforador and contador lines, then looks their ids up by name with `IdDe`, and later updates all of them but contador through it. It also checks `GetCaminoRaiz` only by the length of the array it returns. The secondary-element test saves all five kinds, reorders them and loads them back through `W<SecundarioLineaManager>()`. Only the line kinds without nullable parameters use `Red` over SOAP. My understanding is that nullable arguments can now pass through the server's SOAP argument sink. That should be confirmed on the server side before relying on it. With that in place, the binary client is only needed for the client-activated managers and the Hashtable list, whose calls don't pass that sink. The comment should say that instead.

I'll move every line kind onto `Red` and take ids from the reply with `IdsLineas(...).Single()`, as alta, baja and toma already do, rather than querying by name. The numeric arguments have to be written as the types the SOAP call declares: 0.0, 50.0, 6.0, 90000.0 and so on, not int literals the binary client would widen silently. Otherwise the SOAP encoding gives the server an int where it expects a double. The updates go through `Red` too. The existing database assertions on linea_aforador, linea_bombeo and linea_embalse stay as they are, so they still prove the update reaches the kind's own row.

Since SOAP now returns real data, `GetCaminoRaiz` can be checked properly. For the nieto, I'll assert the exact ordered ids hijo2 then raiz, which is stronger than a count of two. For the secondary elements, one small `guardar` lambda over `Soap.Call` covers the five "SaveSecundario" kinds. The reorder checks use `Si` on `CambiarPosiciones`. The type check reads the element name of the single "Secundario" object that `LoadElemento` returns, instead of calling `GetType()`. The two error cases read their codes with `Valores("item")`. The duplicate case re-saves "Arqueta " + s on the same line, which should still raise SaveSecundarioLinea-5. It is worth confirming that this code comes from the name or position rule and not from the description.

The `Parcela` helper is the other weak spot. Its CTE inserts a provincia, a municipio and a usuario with only a few columns, then a parcela with no paraje and no precario flag. Those rows may not match what the managers build, and loading such a parcel through the application could behave differently from real data. I'll create the province, municipality, owner and paraje through their managers, as the other jobs do. The province is found by its suffixed name, and the municipality, owner and paraje ids come from each reply's "Id". Only the parcela row itself stays as SQL, now with id_paraje and precario set to false.

The owner needs a NIF the user manager accepts and that doesn't clash across tests. I'll draw a random eight-digit number and append its control letter from the standard 23-letter table indexed by the number mod 23. A random value could in principle repeat, but the range makes a clash unlikely. The province name carries the test suffix, so `IdDe` finds the right one.

What should the tests pin down? Each line kind saved over SOAP comes back with an id and its own row. Updates change the kind-specific columns. The root path is returned in order. Reordering secondary elements moves them to the requested position. Each secondary element loads as its own kind. The validation codes come back over SOAP unchanged.